The menu visibility rules for the wet-calibration menu compare the primary variable selector against bare numbers (3031 and 1119). No one can tell which selector choices these codes mean, and a change to the selector's code list would silently break the check. The rules should name the scaled-variable-output and pressure selections directly, without changing when items 0 and 1 appear.

Today the two dependency handlers compare `_PrimaryVarSelector_17.Value` against 3031 and 1119. Item 0 is valid and printable only for 3031, and item 1 only for 1119. The log messages already name these cases `IsPVSelectorScaledVariableOutVal` and `IsPVSelectorPressure`, and the comments repeat the bare numbers. The real problem is readability and drift. The numbers duplicate values that the `CurrentInputSelector_ENUM16` list defines. I'll compare against `CurrentInputSelector_ScaledVariableOutVal` and `CurrentInputSelector_Pressure` from that list, cast to `uint`. That is the same pattern the burst-trigger, password and loop-current rules use elsewhere in this pass. I'm not adding local constants, because they would only move the magic numbers somewhere else.

Behaviour must not change. The enum members probably hold 3031 and 1119, and I still need to check that. If either differs, visibility would quietly change. The cast also needs to fit the type of `Value`. The comments that quote 3031 and 1119 should be reworded to refer to the enum names. A test should set the selector to each of the two members and to some other value. It should then assert validity and printability for items 0 and 1, including that the two are never shown together.